Editing a nested property in the property grid, such as the colour inside a state style, does not undo or redo correctly. The recorded change is applied to the top-level selected object instead of the object that actually owns the property. Undo and redo should restore the nested value properly.

In PropGrid_PropertyValueChanged I record a CommandChangeProperty holding the old value, the new value and a setter delegate that calls pd.SetValue(component, v). The component is always PropGrid.SelectedObject. For a top-level property that is right. For an expanded child, though, pd is the child's descriptor, and its owner is the parent item's value, not the selected object. So replaying the command calls SetValue on the wrong component type, and the nested value is never restored.

The fix is to find the owner from the changed item itself. If e.ChangedItem.Parent is a GridItemType.Property item, I use parent.Value. Otherwise, for root properties or category parents, I keep SelectedObject. This avoids restructuring the command type. One catch is that if the parent value is a struct, parent.Value is a boxed copy, so the change would probably not reach the real owner. That still needs a look. A test should change a nested colour, undo it, and check that the style's value reverts.